On the splash screen, the logo's four corners fly in and should all leave together. Today the bottom-right corner stays visible after the other three are gone. The splash should end cleanly before the main menu appears, and a test should catch this if it comes back.

ULTRA4logoTween brings in four corner pieces and then hides them by calling SetActive(false). It does this for topLeft, topRight and bottomLeft only, and bottomRight is never switched off. So one quarter of the logo stays on screen while the other three vanish. The fix is to hide bottomRight the same way as the other three, in the same place.

The splash test currently waits 4 seconds and then checks that the Splash scene comes before MainMenu and that the Welcome intro is shown, so it never looks at the logo. I'll split the wait. After 1.5 seconds I read the ULTRA4logoTween component on "Logo" and assert that neither bottomRight nor topLeft is active. Then I wait the remaining 2.5 seconds and keep the existing checks. Checking topLeft together with bottomRight also covers one of the three corners that were already handled. The 1.5-second mark is probably after the fly-out, but the tween's timing still needs a look to confirm that.